The SubD vertex tag component still declares its optional "Smooth" and "Corner" index inputs with Access.List and Requirement.Optional. The Grasshopper2 API now names these Access.Twig and Requirement.MayBeMissing. The component should match the current API so it keeps building and keeps behaving as before.

Today this component registers a SubD item input, then two integer inputs for vertex indices to smooth and to sharpen. Both are collection-access and optional, written with Access.List and Requirement.Optional. The Grasshopper2 enums appear to have been renamed. The sibling SubD edge tags component and other components are moving to Access.Twig and Requirement.MayBeMissing, and elsewhere Required/Mandatory becomes MustExist. The edge tags component already reads such inputs with GetTwig, so Twig is the collection access that matches. I only swap the names. The names, nicknames, descriptions and the default box SubD stay exactly as they are.

Process here probably also needs a look. The edge component's access calls moved from an "inputs:" named argument to "index:", and ToSubD moved to SurfaceBroker, so similar calls in this file may need the same fix. A test should confirm that both inputs are still optional and still accept lists of indices, and that leaving them unconnected still returns the unmodified SubD.